The depot data class no longer matches the data-layer interface, which now exposes asynchronous loading members. The class still implements synchronous `LoadData` and `GetAll` through the interface, plus separate Task-wrapping duplicates. It also imports namespaces it no longer uses. The depot class should satisfy the interface through its async load-by-id and get-all members only, so that it builds and lines up with the other data classes being moved to the same async shape.

Right now the depot class implements `Server.Core.IDalDepot` explicitly in two ways. There are synchronous `LoadData(depId, id)` and `GetAll(depId, modified, token)` forwards. There are also `global::`-qualified `GetAllAsync` and `LoadDataAsync(short, short)` members that wrap the same public methods in `Task.FromResult`. Since the interface now probably declares only the async forms, the synchronous explicit members no longer match anything, and keeping both sets is redundant. I am replacing the synchronous explicit members with `async` versions, `Task<WebDepot?> LoadDataAsync(short, short)` and `Task<IEnumerable<WebDepot>> GetAllAsync(...)`, that return the public results directly. I am dropping the now-duplicate `Task.FromResult` wrappers. The cus, cus-group, hyperlink and product-unit classes get the same treatment, so the pattern stays consistent.

The Guid overload of `LoadDataAsync` keeps its `Task.FromResult` form, and `Save` stays a void forward. These async bodies contain no `await`, so they run synchronously and will probably draw a compiler warning about async methods without await. That is acceptable, because behaviour matches the old wrappers. The `PacketParser.DataLayer` and `ZendeVoDAL` usings go, and I still need to confirm nothing else in this file relies on them. A test should check that calls through the interface return the same depot for a given id, and the same list for a modified date, as the public methods do. It should also check that a missing id yields null.